On the oscilloscope test screen, a Speed channel with several units misbehaves once MaxSpeed is 0 or less. The plain speed unit should stay selectable and be left alone, while any other unit should be reset to speed. Today the wrong unit appears to be treated as the always-allowed one.

Two checks in this view model decide what happens to a Speed channel's unit. The first sets isInvalidUnit when the unit can be selected, can no longer change, and its UnitType is not UnitTypes.Invalid. The second allows a unit type when it equals UnitTypes.Invalid or MaxSpeed is positive. The Japanese comment says the goal is to switch back to speed when something other than speed is shown. The plain speed unit is probably typed UnitTypes.None, not Invalid. If so, the current checks reject the speed unit once MaxSpeed is 0 or less, and they keep flagging a channel that already shows speed.

The fix is to compare against UnitTypes.None in both places, so the reset and the allow rule agree on one value. The nearby comments still say "Invalid", so I need to decide whether to reword them. The Torque branch uses Percent and RatedTorque and stays as it is.

A test should set MaxSpeed to 0 and check three things. The None unit is allowed, and a channel showing it is not flagged. Other units are refused, and a channel showing one is reset. With a positive MaxSpeed, every unit type should be allowed.